The UI tests that open the main window leave the test thread in a bad state when run under Mono. Closing the main window calls Application.Exit, which leaves a pending quit in the thread's message loop, so dialogs in later tests can fail to run. The Prüfbuch tests also start the main window and click ribbon tools with their own copies of code shared by the other test classes, and these copies drift apart. The Prüfbuch tests should start, click and close the main window exactly the way the other test classes do, so that tests do not affect each other.

Right now the Prüfbuch test class builds its main window in its own `Hauptfenster` function. It prepares a fresh data folder, answers `frmLizenzAssistent` by pressing `butTab1Abbruch`, shows a new `frmHaupt`, and waits only until the assistant has been answered and the window is enabled. Each test ends with a plain `frmH.Close()`. The class also has a private `Klicken` that waits until a tool with the given name shows up in the dropdowns of `MainMenuStrip`, then clicks it. It does not check whether the item is enabled, and it does not pump messages afterwards. The Projekt, Lizenz and Info tests each carry their own near-copies of this startup and click code, and they differ a little: some also wait for a menu entry, and the Projekt version waits for `Enabled` and calls `Application.DoEvents()`.

The underlying problem is how the window closes under Mono. `frmHaupt` ends through `Application.Exit`. Under Mono that leaves an exit request in this thread's message loop, and the next modal dialog or `Application.Run` on the same thread consumes it and ends at once. A later test that depends on `DialogBeantworten` then sees its dialog vanish. So closing the main window has to drain that pending exit. Startup has to wait for the ribbon as well, because the menu is built late. Waiting only on `Enabled` can leave a test clicking before the tool exists.

I am moving all of this into the shared test module, not patching each class separately. There, `HauptfensterStarten` waits for the assistant, for `Enabled`, and for `mnuDatenLizenz` in the menu. `HauptfensterSchliessen` closes the window, then repeatedly runs an empty `ApplicationContext` that a 200 ms timer ends with `ExitThread`. When a run returns in under 150 ms, the loop treats it as a leftover exit being used up and runs again, which covers more than one pending exit. `Werkzeug` and `Klicken` take a `Form`, and `Klicken` waits for the item to exist and to be enabled, then calls `DoEvents`. In this class, `Hauptfenster` now calls the shared startup, every `frmH.Close()` at the end of a test becomes `HauptfensterSchliessen(frmH)`, and the private `Klicken` goes away so the module version is used. The other test classes switch over the same way. The Projekt tests also drop their `nAktiv` update before startup. The service helper gets a `ProcessExit` handler so a service left behind after a failure is killed when the test run ends.

The stricter click is a small change in behaviour for these tests. Calls such as `frmPruefbuchEingabeMnuBeenden` now also wait for the item to be enabled, and then pump messages. That should only remove timing flakiness. It could matter only if a test meant to click a disabled tool, and none here do. Closes of child forms like `frmE.Close()` stay as they are, because they do not go through `Application.Exit`.

For verification, a test that shows a dialog through `DialogBeantworten` should still get its dialog handled when it runs after a Prüfbuch test that closed the main window. The existing Prüfbuch assertions should stay unchanged: the maximized input view, the detail text "010102 Stahl: Beschreibung Korrosion prüfen", the filter count "Datensätze: 1", and the tab switches.